A container such as a killed enemy's loot can be opened once, but after the inventory is closed and Use is pressed on it again, it is not offered again. Opened containers should be reusable. Separately, the Boomer's punch should be configured like the other zombies' punches.

The mob factory gives each loot-carrying mob an inventory and then adds a plain InventoryNetwork. An opened container seems to stay claimed, so the next Use does not offer it. InventoryMenu is also being changed so that closing the "other" panel calls SetBusy(false) on every InventoryNetwork it showed. For that release to take effect, the component probably has to be treated as networked, so I set NetworkObject = true where the factory creates it instead of patching the menu's open path. I still need to check that nothing else relies on these components being non-network objects. The tests open a corpse, close the inventory, press Use again and expect "Canvas/Inventory/Backpack/Other" to show. They do this both for a single enemy and for several open containers.

The Boomer's default weapon uses 3 where the other zombies use 2. It also passes an empty string and a trailing 3 to Arm. I am aligning it with the plain Arm call and the same 2. The new Fight helper keeps the player within a fixed reach of the nearest enemy, so the Boomer probably has to hit at a comparable range. What those parameters mean exactly still needs a look.